Session events such as logins and module locks are not being recorded to the session history in the database. As a result, the admin monitor's session history cannot show who logged in or who locked which module for a file. Each of these events should be saved as a session row, so that administrators can audit activity.

The module-lock test builds a bare `SessionManager(null)` with no database behind it. It only checks in-memory state: `LockedModulesString` is correct, and `LockModule` with an unknown key (-5) throws `InvalidSessionException`. Nothing verifies that locking leaves any trace in storage. The user-management service also has no way to insert a `Session` row. So I'm adding a `SessionSave` through the interface, the enterprise service and `UserMgmtService`, which inserts via `exe.RowMgr`. `SessionManager` probably needs to call it whenever a login or lock happens. That means the manager must be obtained with real access management (`DbSrvAccessMgmt` plus `SrvDbLicense`) rather than constructed with null.

The test should count `Session` rows whose `Action` is "0 Module Locked" and expect exactly three. The failed lock on the invalid key must not add a row. Whether three matches the successful lock calls in the middle of the test still needs a check against the unchanged lines. The admin-monitor test should separately confirm that a "0 Login" history row with the current session key shows up.